The function library editor misbehaves in several small ways. Each time the outline is rebuilt, the entries pile up as duplicates. The reserved-word check can crash when the element list has not been loaded yet. A signature with no space, or one whose '(' comes before its first space, can crash name extraction and reference search. If saving fails in the inner save step, the error is silently swallowed. The logical library compilers that loading, outline building and validation create are never released. I want all of these to behave sensibly and give correct results.

Several methods here build a LogicalLibraryCompiler and then drop it. The load/parse method creates loCompiler as a local inside the try and never releases it. The method that populates the elements, and getLogicalObjects, both overwrite the compiler field with a new instance without touching the old one. Validation builds a cloneCompiler and just returns. I think these compilers hold resources that should be released. The fix is to dispose each one when it is finished with. For loCompiler, I move the declaration above the try so the finally block can reach it and dispose it when it is non-null. For the field, I dispose the previous instance just before creating a new one. I cast to IDisposable, probably because the interface is implemented explicitly. That fits with nothing here calling Dispose directly. In validation, I dispose cloneCompiler after the log messages have been copied into errors, just before the return.

getLogicalObjects has its own comment about avoiding repetitions, yet it only allocates the list when it is null. A second call appends the same parsed elements again, so the outline doubles. Its summary even says the list is not cleared. I add a Clear when the list already exists and update the summary to match. The instance is reused, so anyone already holding the list will see it emptied and refilled. That is the intended behaviour.

The reserved-words builder loops over the functionLibraryElements field directly, and that field can still be null. Its own comment says the list is not created there. The FunctionLibraryElements property creates the list when it is missing, so I iterate through the property instead. This is smaller than adding a separate null guard, and it keeps one rule for when the list exists.

Signature parsing has two fragile spots. In getLogicalObjects, any signature without "DllImport" that contains a space takes the name from between the first space and '('. When '(' comes before the first space, as in "FOO(INT A)", the computed length is negative and Substring throws. I require '(' to appear after the first space. Otherwise the existing else branch takes everything before '('. In the reference search, both paths lower-case the signature, split on spaces and index [1]. With no space at all, that index is past the end of the array. I add a small private helper that returns the second token when there is one and the first otherwise. Both call sites use it, so the fallback is defined in one place and not copied.

The save path has an inner bare catch that only carries a comment about the file extension being changed in the dialog. The user is told nothing when saving fails there. I catch the exception and show its message through the same mocked notification helper used elsewhere. I pass a null owner under unit test and MainWindow otherwise, with StringTable.Warning as the caption. This keeps the handler usable in tests.

Tests should check that calling getLogicalObjects twice gives the same count, not double. The reserved-words method should succeed on a freshly created library whose list was never populated. A signature like "FOO(INT A)" should yield the name FOO without throwing. Reference search should match a signature that has no space. A failing inner save should raise exactly one notification through the mock. If the compiler can be substituted, it is also worth checking that reloading disposes the previous compiler.